Saving and loading snap group files (.sni and their snap files) leaves files in a bad state. When a file is written over an existing one, the old file is not reliably cut to the new length, so leftover bytes from a longer earlier version can stay at the end. When reading or checking a file fails partway, for example on a corrupt or truncated file, the file handle stays open. The file then remains locked, so it cannot be deleted or rewritten until the process ends. Saving should always produce exactly the new content, and a failed read or check should release the file.

Today the save path calls DeleteSni on the group file path and then opens each target with File.OpenWrite. OpenWrite opens an existing file without truncating it. If a file survives at that path, whether the delete missed it or a snap file path is reused, writing shorter content leaves the tail of the old file behind. File.Create truncates or creates in one step, so each written file is exactly what WriteToFile produced, whatever DeleteSni actually removed. I am switching both the group file write and the per-snap-file write, because the snap files get their snfPath assigned just before writing and are just as exposed.

On the load side, the group file and each snap file are read by building a BinaryReader, calling ReadFromFile, and then calling br.Close(). If ReadFromFile throws, control jumps to the catch and Close never runs, so the underlying FileStream stays open until finalization. Wrapping the reader in a using block releases it on both the normal path and the exception path. The existing Close inside the block becomes redundant but harmless, since disposing an already closed reader is fine.

The check method that opens sniPath, reads a 64-character prefix, and then reads a CameraFileHeader has the same leak when something throws. The reader is declared inside the try, so the catch cannot reach it. A using block would be the tidier fix, but this body has its own exits, such as the branch when fileHeader.ReadFromFile returns false, and I would rather not restructure it now. So I declare br as null before the try, assign it inside, and close it in the catch when it is not null. The null check covers the case where File.OpenRead itself throws before any reader exists. I still need to confirm that the non-exception exits in that body close the reader themselves, because the catch only handles thrown exceptions.

Nothing outside this file has to change. The public behaviour stays the same: the same true/false results and the same catch handling. A test should save a snap group, then save a version with shorter content to the same paths, and assert that the file lengths match the new content. It should also feed a truncated or corrupt .sni and a corrupt snap file to the loader and to the check method, expect the failure result, and then show that each file can be deleted or reopened for writing straight away.